The shooter misbehaves in two ways. Once its chosen target has been destroyed, its per-frame debug line still touches that target and errors. It also decides whether to aim two units lower from a flag about itself, not from whether the chosen enemy is big. Aim should follow the actual target, and a vanished target should be tolerated.

Update draws a cyan debug line to possibleTargets[possibleTargetIndex] whenever the index isn't -1. The index comes from the last scan, and the enemy at that slot can be destroyed between scans. Reading transform on a destroyed Unity object then throws. I'll also check Unity's overloaded truthiness on the entry, so a destroyed object reads as false. I'll keep the stale index rather than resetting it, because the next scan refreshes it anyway. The fire path already reads the target's position. There, the lower aim depends on isBigBoi, which describes this shooter and not the enemy picked. I'll ask the target's EnemyMovement for bigBoi instead.

Related code elsewhere guards attacks against a castle destroyed during a wait. A test should place a big statue that is scanned last and sits out of range, and check that the aim on the real target doesn't shift down by 2.